Game mode checks across the game compare Game.gameMode against bare numbers like 1 and 2, plus a misleadingly named "PvE" constant that actually means deathmatch. This makes the code hard to read and easy to get wrong. Every mode check, including the tests, should refer to capture the flag, deathmatch and survival by their real names.

Game.gameMode is an int. Some places test against literals: 0 for capture the flag, 1 for deathmatch, 2 for survival. Others use GameModeEnum.PvE, a constant equal to 1 whose own doc comment admits it is really deathmatch. There is also a ModeTypes enum with CTF, DeathMatch and Survival members, and I am switching every comparison to cast those members. I could rename the PvE constant instead, but that would leave two parallel vocabularies for the same modes. So I am removing GameModeEnum. Changing gameMode's type to the enum would be broader. Its other uses still need a look first, so I am keeping the int and casting.

The comments that say "mode 1" or "mode 2" also need updating to the mode names. In these tests, the two spots that reference GameModeEnum.PvE must switch to (int)ModeTypes.DeathMatch, or they will not compile. One asserts the mode set after NextButtonClicked. The other sets deathmatch before checking that pickers lock to Attack. Their expectations stay the same, since DeathMatch should equal 1. That value is worth confirming in the enum.